When a seller whose role only allows deleting sales tries to delete a bill that another user entered, the bill itself stays but its item lines are removed, leaving an empty, broken bill. Deleting a bill should remove its lines only when the bill itself may be removed by that user, in that company and bill type.

The row delete builds two statements from the same values array. The statement for bill_transactions only filters on bill_id={0}, so it runs whatever the caller's rights are. The statement for bills probably carries the company, tr_type and check_user conditions, which would explain why the header survives while its lines vanish. I will make the lines delete depend on the same rule. It removes only transactions whose bill_id is in the set of bills with id={0}, comp_id='{10}', tr_type={6} and check_user(r_user_id,{9}). A second user check in C# would be an alternative, but it would repeat the rule. A subquery keeps both statements tied to one condition in SQL, so they cannot drift apart.

The test needs a role that holds only the page_id=15 privileges, plus a user in that role. That user signs in on the bills report and sends DELETEROW for 9301. Then the bill count plus its transaction count must still be 3. After that, the existing owner delete must still bring it to 0.